The Update methods in the minigame window and HUD scripts test the Enter and Leave booleans by comparing each one against a local variable that is always true. This is noise that hides intent. The checks should read as plain boolean conditions, with no change in behaviour.

Right now Update in MinigameWindowScript declares a local flag set to true, then tests this.Enter == flag and this.Leave == flag. HUDScript does the same with Leave and Enter. Comparing a bool against a constant true is the same as testing the bool itself, so the local adds nothing. It does make a reader wonder whether flag ever changes, and it never does. I'll drop the local and test this.Enter and this.Leave directly. Since flag is always true, every branch fires under exactly the same conditions as before, including the branch where Enter is set back to false once the lerp settles.

The same pattern probably exists in other scripts and is worth sweeping up in the same pass. I'll leave the vector temporaries alone, because the component assignments still use them. A test only needs to confirm that toggling Enter or Leave still drives the same position and DarknessScript.Activate changes.